When the routing entry page receives a communication string with no user id, it writes "User id not found." but keeps going. It still tags the shared session as a routing application and tries to route or redirect. An unidentified request should stop at that message and leave no routing state behind.

Today the handler validates the posted communicationString through ServiceUtil.ValidateCommunicationString, which probably fills the shared session context. Next it sets UtilSettings.SessionContext.ApplicationType to "ROUTING" without any condition. Only then does it check sessionContext.UserId. If that is empty, it writes the error to the response and falls through to the IrpFunction check and the redirect via PageControllerForAutomatedRouting.redirectToPage. So a request without a user can still be routed, and the error text gets mixed into whatever output follows.

The fix is to return straight after writing the error, and to set ApplicationType only once the user check passes. That way a failed request does not mark the shared context as routing. I prefer an early return over wrapping the rest in an else, because it keeps the nesting flat. A test should post a communication string with no user id and check that the response holds only the message, that ApplicationType is not set to "ROUTING", and that no redirect happens. It should also check that a valid user still gets routed as before.